In the stage screens' scoop collision handlers, local variables have throwaway names such as dJoint1, temporary, temp and num. These names hide what each object is. The locals should be renamed after their roles so the handlers read clearly and consistently across stages, with no change in behaviour.

In this screen's collision handler, the DistanceJoint between the two scoop bodies is held in a local called dJoint1. The handler creates it from the two fixtures' bodies and local centres, sets CollideConnected, sets Length from the distance between the world centres, and adds it to the world. Nothing about "1" is meaningful, because there is only one joint. The sibling stage screens use other names for the same joint, such as temporary, and other locals there are named temp, temp2, temp3, xax and num.

I'll rename the joint to joint here and in the matching handlers. Elsewhere I'll use floor, leftPost, rightPost, prismaticJoint and rand so all stages read the same. This is a purely local rename, so nothing outside the method depends on the names. The build needs to compile cleanly with no stray old references left in these handlers. Scoring, joint length and win/lose checks should behave identically, so existing play through each stage should work as before.